The movement-of-committees domain code has names that mislead readers. A method called SetWidthColumnReport only returns a column width and sets nothing. In the admin save loop, the lambda parameter is called `group`, but each item is a single movement. In the report export, the generated file name is held in `myName` and the header row in `r`. The same misnaming appears in the commission manager's width helpers and parallel loops. These should be renamed so each name matches what the thing is. Behaviour, the generated files and the report layout must not change.

Right now the admin save path builds ListToInsert and runs Parallel.ForEach over it with MaxDegreeOfParallelism 5. Each item goes to _movementOfCommitteesDAL.SaveMovementOfCommitteesForAdmin under the parameter name `group`. Each element is one movement record, not a group, so `group` suggests batching that never happens. GetMovementOfCommitteesForReport builds a timestamped, GUID-suffixed .xlsx name in `myName`, creates the header row as `r`, and sizes columns through SetWidthColumnReport(j) * 256. That helper only looks up a width in a dictionary and returns it. The "Set" prefix makes a reader look for a side effect that does not exist, especially since it is called inside a SetColumnWidth call.

I'm going to rename rather than restructure. The renames are `movement` for the loop parameter, `fileName` for the returned name, `headerRow` for row 0, and GetWidthColumnReport for the width lookup. I could fold the width table into a static field or inline it, but that changes more than the naming problem calls for. Keeping the `* 256` at the call site leaves the character-to-unit conversion where it already is. Every use of the renamed locals sits inside this one method, so renaming them carries no risk. The width helper is private, so its callers are probably only in this file, but I'll search the project to be sure. The commission manager has the same pattern: SetWidthColumnReportNetworkWithCommission and SetWidthColumnReportGeneralCommission, plus `group` parameters in its patron and retirement bonus loops. I'll rename those the same way so the codebase stays consistent.

Nothing about runtime behaviour should move. The parallelism limit, the file path, the sheet name "Billetera" and the column widths all stay as they are. A test should pin that down. It can check that the exported workbook has the same header labels and column widths as before, and that the method returns the file name actually written under StaticFiles/ReportMovementOfCommittees. Beyond that, a clean build is the main check.